Under Mono, the file target dialog closes as soon as OK is clicked, even when its input fails validation. The user loses the chance to correct entries. The dialog should stay open on a failed check and return OK only when validation succeeds.

The designer code gives ubtnOK a DialogResult of OK. The click handler runs ValidateData and, when it fails, resets this.DialogResult to None so the form stays open. That reset is enough on .NET. Under Mono, however, a modal form whose result has been set closes even after the result is reset, so a failed validation still ends the dialog. Relying on the reset cannot work there. Instead I will stop the button from carrying a result at all by dropping its designer DialogResult.

The None assignment in the failure branch then becomes harmless. I will keep it and update its comment. The success path must now set DialogResult to OK explicitly, and I still need to check that this handler does so. The share dialog needed exactly that line. The other OK buttons across the dialogs follow the same pattern and change together. A test should pin down three things: invalid input keeps ShowDialog from returning, valid input returns OK, and Cancel still behaves as before.